Make the USB diagnostics screen build and behave correctly against the reorganised diagnostics library. The view model still uses the old ADB "ready" state and the old location of the progress type. A device that ADB reports as authorised must show as plain "ADB", get its info read, and drive the progress display. This matters because the whole diagnostic chain is now exercised end to end against the simulated phone.

Today DiagnosticoUsbViewModel checks `EstadoAdb.Listo` in two places. It uses it to pick the mode label, glyph and badge type ("ADB"/Success versus "ADB (sin acceso)"/Warning). It also uses it to decide whether to read device info through `ServicioInfo` after selection. The progress callback for the test run is typed as `PelriVik.Diagnostico.Servicios.Progreso`. In the library, the state that means a fully authorised device is now `EstadoAdb.Dispositivo`, matching the "device" state adb itself reports. The new end-to-end test asserts that exact value for the simulated phone. Probably `Listo` no longer exists. `Progreso` now lives in the `Modelos` namespace with the other model types. So the view model no longer compiles, and if `Listo` lingered it would show every connected phone as lacking access.

The fix is a straight rename at the three sites. I keep the same branches: anything other than `Dispositivo` (unauthorised, offline) still falls to the warning label and skips the info read. I also fully qualify `Progreso` again rather than adding a using, because the view model has its own `Progreso` property, and a bare name would clash with it. The test should pin that a simulated ADB device scans as `ModoConexion.Adb` with `EstadoAdb.Dispositivo`, and that a full diagnostic run completes.